The comments in the drag-over target event handlers carry prefixes such as "Event 9.2.2:", "Event 9.2.1:", "Event 9.3.2:" and "Event 9.4.1:". These numbers refer to an outline that nobody reading the code can find or check. The number 9.3.2 is even used twice, for both the drag-enter and the drag-over calls, which makes things more confusing. The comments should keep their plain descriptions and drop the numbering, so they explain the code on their own terms. This is a comment-only cleanup with no change in behaviour.

The handlers walk up from the drag event's original source through FindNextDragOverTargetElement. For each element they get the IDragOverHandler attached via DragDrop.GetDragOverHandler and set DragDrop.SetIsDragOver to true. They then call OnDragEnter for every entry in DragOverElements. On PreviewDragOver they call the drag-over handler of those same entries, and later they clear IsDragOver with false. Each of these steps has a comment starting with an "Event x.y.z:" label. These labels probably come from a step-numbered design outline. They don't match anything in the code, and they also contradict each other: the OnDragEnter loop and the PreviewDragOver loop are both labelled 9.3.2.

I am removing only the numeric prefix and keeping the rest of each comment word for word. That includes the note that WPF sets the flag false at start, and the explanation of why only registered elements get the drag-over call. The other option would be to renumber the labels consistently, but that keeps a reference to a scheme with no source in the project. The plain sentences already say what each block does.

Because only comments change, no statement, condition or call order is touched, and nothing else in the file has to follow. It is still worth a quick search of the project for any other "Event 9." style labels, so the convention doesn't survive halfway. No test is needed beyond the existing build and drag-drop tests still passing.